The pair comparer in the mixed property tree view breaks the equality contract. Two type pairs it calls equal can get different hash codes, so dictionary and set lookups miss them. The value-list comparison also gives different answers depending on argument order. Equal pairs must hash the same, and equality must be symmetric.

GetHashCode returns obj.First.GetHashCode(), a hash of the type object alone. Equals goes through DefaultITypeComparer, which can treat distinct type objects as equal, so two equal pairs can land in different buckets and hash-based collections miss matches. The value comparison has a second flaw: it maps both value lists through ValueToString and returns !vax.Except(vay).Any(). That only checks that x's values are contained in y's, so Equals(x, y) can be true while Equals(y, x) is false.

I could build a hash from whatever DefaultITypeComparer compares, but its notion of equivalence isn't simple enough to derive a consistent key from here. So I'll return 0 for every pair. That's correct, at some lookup cost. For the values I'll also check vay.Except(vax), which makes this set equality: order and duplicates are still ignored. Tests should cover two pairs that DefaultITypeComparer equates getting the same hash, and Equals(x, y) matching Equals(y, x) when one value set is a strict subset of the other.